DswGetPeripheralCom cannot give the peripheral's COM port name back to the caller. The name arrives in an immutable string, so whatever the native call writes never reaches managed code. Callers need that name in a buffer they supply, and the doc comment should say so.

Right now the declaration marshals pszComPort as a plain string. The marshaler copies a managed string in only, so the native function's output is discarded. The doc comment even admits that no text comes back. The fix is to declare the parameter as a StringBuilder, which the marshaler treats as a writable in/out buffer. The caller preallocates it, and the comment should say it must hold 50 characters. I don't want ref string here the way DswGetSerialNumber uses it, because this native function writes into a caller-provided buffer and does not hand back a new pointer. A StringBuilder matches that contract and makes the size requirement explicit.

The size is the edge case. A builder with too little capacity lets the native side write past the buffer, so the comment needs to be clear about it. Callers of the old string signature will probably no longer compile and need a look. The file probably needs a using for System.Text if it lacks one. A test should create a StringBuilder with capacity 50, call the function for a port, expect the usual 1000 return code, and check that the builder now holds a non-empty name.